A delayed callback that schedules another delayed callback from inside itself makes the delay timer throw, because the pending set changes while it is being walked. Callbacks should be able to queue follow-up work this way, and both the first and the queued callback should run.

RunDelegates walks delayedDelegates.Keys directly. For each invoker whose due time has passed, it calls invoker() and records it in a list, and it removes the due ones only after the loop. The existing comment already says that a callback calling Add changes the dictionary mid-enumeration and makes it throw. So chaining, where a callback schedules its successor, is broken. The cheapest fix is to enumerate a snapshot, a new List of the keys, and keep the deferred-removal list as it is. Locking or queueing the Adds would add state for no gain. An invoker added during the pass is not in the snapshot, so it waits for a later tick even when its delay is zero. That seems fine. I still need to check whether Add replaces an existing key, because re-adding the running invoker could then be removed after the loop.

A test should schedule a zero-delay callback that adds a second zero-delay callback. It should pump Application.DoEvents until both have run or a timeout passes, then assert the order "first", "second".